The settings screen offers a number of options that the reader does not honour. Among them are turning one page at a time, reversing the page-change direction, the tap-edge action and edge width, what a tapped word or a gesture on an image does, scroll step size, find mode, media and volume buttons, custom-action icons, UI hierarchy and language, and the two plain-text paragraph clean-up toggles. Users change these and nothing happens, which is confusing and makes the real settings harder to find. The settings page should list only options that actually work, and its sections should stay the same otherwise.

The view lays out its sections from a static table of tuples. Each tuple holds a section key, the resource name for its heading, and the ordered setting keys that appear in it. Next to that sit two lookup tables. One maps numeric settings to a min, max and step: "brightness" is (10, 100, 10), "edgewidth" is (0, 50, 1) and "touchsensitivity" is (1, 10, 1). The other maps choice settings to their allowed string values. The shared TapActions array supplies the choices for the nine tap-zone actions, and "tapedgeaction" builds its list by putting "SameAsTap" in front of that array.

The trouble is that these tables list keys the reader does not act on. Many fall in the reading page, screen controls and controls sections: turnonepageatatime, reversepagechangedirection, tapedgeaction, edgewidth, tapwordaction, openimagegesture, scrollstepsize, findmode, displayiconsforcustomactions, usemediabuttons and volumebuttonchangespage. Behaviour carries uihierarchy and uilanguage, and book processing carries removeblanklinesintxtfiles and smartparabreaksintxtfiles. Because the view draws a row for every key in a section, each of these shows up as a working control that changes nothing.

I could keep the keys and filter them out at runtime, or add some "supported" flag. The tables are already the one place that decides what the page shows, though, so adding a second filter would hide the intent. I'd rather take these keys out of the section arrays and drop their now-unused entries from both lookup tables. That means removing edgewidth from the ranges and findmode, openimagegesture, scrollstepsize, tapedgeaction, tapwordaction and uihierarchy from the choices. Leaving entries that no section refers to would invite someone to think those settings still work.

Several things should stay as they are. The order of the remaining keys in each section is unchanged, so people who know the page find things where they left them. The keyboard section keeps spacekeychangespage and keysettings, and presets keeps its empty list. TapActions is still needed because the nine tap-zone actions use it. Only the "SameAsTap" variant goes away, since its one consumer is gone. With the Prepend call gone, whether the LINQ import is still needed depends on other uses in the file, and I'll check that rather than assume. Every section other than presets, which already had an empty list, still has at least one key, so no new empty heading appears.

Other places probably need matching edits. The localised labels and descriptions for the removed keys may now be orphaned. Any code that builds a row from a key, or that assumes a numeric or choice entry exists for a key, should still handle the remaining set. Presets saved with values for the dropped keys need a look too: applying one should quietly ignore those values and not fail on them. Whatever settings model sits behind these keys may be trimmed as well, but that is a separate decision from what the page shows.

A test should check that none of the removed keys appears in any section list. It should also check that every key in the numeric-range and choice tables belongs to some section, so no orphaned entries are left behind. A third check should confirm that the remaining order of each section matches the intended layout, so a later edit cannot quietly reorder or lose a working setting.